The game-rule tests get into a practice match by setting the game mode and match type straight in global data and switching scenes themselves. They skip the lobby path that a player actually takes. If that path breaks, for example the wrong mode or a missing scene load, these tests still pass. Practice entry in these tests should go through the lobby's practice buttons, as a player would.

Right now EnterPractice calls TestWorld.EnterLobby and ignores its result. It then writes GlobalGameData.Instant.gameMode and matchType = MatchType.Exercise by hand and calls AGSceneManager's ChangeScene to GameScene. None of the lobby's button handling runs. So the tests never check that the 8-ball and 3-cushion practice buttons set the mode the rules tests depend on. InGameJobTests already taps through this flow in PracticeShotThatMissesPassesTheTurnAndLeavingTellsTheServer: SingleMissionButton, 30 frames, check CushionStageMenuVP is active, tap _3CushionButton, one frame, assert GameScene and Exercise.

I'll pull that sequence out into a shared internal static helper in InGameJobTests that takes the UI and a selector for which CushionStageMenuVP button to tap. I'll call it from both places instead of copying it. EnterPractice keeps the UIControllerManager that EnterLobby returns. It picks _8BallButton for Mode8Pool and _3CushionButton otherwise, then asserts that gameMode equals the requested mode, because the button is now what sets it. The old comment claimed no frame runs; that no longer holds, since the helper runs frames, so the comment has to change too. The in-game test still does ClearReceived before tapping and keeps its rq_enter_single_game check. The 8-ball branch is the new coverage. Whether the mock server's replies are enough for that button still needs a look.